The connection-test form handles Setting.xml and the test connection in its own way, apart from Connection. It looks for the file in a folder that Connection may not use. It builds its own connection string with fixed credentials, so a test can pass or fail where the real program would not. A failed save shows a raw exception message. The form should read and save the same file the same way Connection does, and test with Connection's real connection details plus the server and database names typed in. That way a successful test means the program will connect.

Today FrmTestConnection builds the settings path from Application.StartupPath. On load it opens that file with File.OpenRead and an XmlSerializer for XmlSetting, and swallows any exception. The test button opens a SqlConnection from a string it puts together itself: Server and Database come from the text boxes, and the User Id and Password are fixed in the form. Saving writes the file with File.Create and XmlSerializer, then shows ex.Message if that fails. The class comment says this is "the file Connection reads once at start", but the form does not share Connection's way of reaching it.

That is the root of the problem. The form copies two things Connection already owns, where the file lives and how the connection string is formed, and the copies can drift. The path probably matches only by accident. I plan to build it the way Connection does, with Utility.GetExecutingAssemblyPath() and "Setting.xml", and read and write through SerializerRepository so both sides use one serializer. The connection string is the bigger problem. Its fixed credentials and the absence of every other option Connection sets mean a green test proves nothing about the real program.

For the test I will start from Connection.ConName and use SqlConnectionStringBuilder to replace only DataSource and InitialCatalog with the trimmed text. That keeps the authentication and any other keywords Connection uses. Concatenating a fresh string by hand again would only move the drift somewhere else. This assumes ConName is a full connection string that the builder can parse, which I should confirm in Connection.

There are edge cases. DeserializeXmlFile may return null for a missing or unreadable file, so I will fall back to a new XmlSetting. The existing rule then still takes the settings values unless both DbPath and DbName are filled in. On save, SerializerRepository reports failures itself through a ResultStateclass, probably via Log.LogFile. So I will show the success message and close only when ResultState is Successful, and otherwise leave the form open. Log.LogFile is also what opens this form when the database does not answer, so I need to check that a write failure logged there cannot open the form again. The System.IO and System.Xml.Serialization usings can go, and jalneTix.App_Data is needed for the repository. Settings.Default is still updated and saved before the file, as it is now.

A test should check that saving writes a file that Connection reads back with the same DbPath and DbName. It should check that a missing file fills the text boxes from Settings.Default. It should check that the test connection uses the typed server and database while keeping everything else from Connection.ConName. Finally, it should check that a failed write leaves the form open without showing the success message.